When a current value is set by typing into the text box, the stored current is not snapped to the step grid. A fractional step count such as 107.9 ends up as 107 steps instead of 108. This disagrees with dragging the line, which rounds. Typed values should round to the nearest whole step, as dragging does, so both input paths give the same result.

After the connection line is redrawn, the handler converts the front line's pixel height back into a value. It takes the difference between the rounded startY and the rounded FrontLine.Y1, multiplies by mulFactor, takes the absolute value of that product, divides by 3.125, and assigns that raw quotient to currentObject.Current. The existing comment says an int cast further along truncates, so 107.9 steps become 107. The drag handler rounds instead, so the same line position gives different stored values depending on how it was set.

I want to round the step count with Math.Round and then store the steps multiplied by 3.125. Current then holds a value that sits exactly on the step grid, so any later truncation sees a whole number and cannot drop it a step. I'll check that the multiply-back by 3.125 matches what the drag handler stores, since I'm inferring those units. A test should set a height that gives 107.9 steps and expect 108 × 3.125. It should also check that an exact step value is unchanged.